The orders module's action string needs a test proving that chaining an inner-state filter with an item selection works. Today nothing checks that after filtering to PROCESSING the codebook shows only the matching orders and the requested order ends up selected. Without that check this integration path can break unnoticed.

The module exposes a "DoAction" method that takes a semicolon-separated command string, and other parts of the system probably drive it this way, for example to open the orders view filtered to a state with a specific order highlighted. The existing tests in this class cover other behaviour, such as fetching the last download date from the shop, but none chain "settempinnerstatefilter" with "selectitem". So a regression where the selection is lost after the filter rebuilds the grid, or where the filter is ignored, would go unnoticed.

I'll write a test that looks up order 2026006 through BusinessCore.GetOrders, invokes DoAction with "settempinnerstatefilter:PROCESSING;selectitem:" plus its PrimaryKey, and then reads the OrdersCodebook grid. The test checks two things. First, the visible rows are exactly 2026003 and 2026006; the numbers are sorted so row order does not matter, and cells are trimmed. Second, the first selected row is 2026006. This relies on the fixture data holding exactly those two orders in PROCESSING, which I still need to confirm.